On the walking-measurement summary page, the hip angle charts and the spine frontal/sagittal charts are built from calls that lean on default argument values for the angle measurement. Those defaults are changing, or are not what this page needs. The page should state its measurement options explicitly, so the charted hip and spine angles keep the intended range and plane handling whatever the defaults become.

Right now, for each frame whose distance is between chartMinDistance and chartMaxDistance, the page computes angleHip_L and angleHip_R with body.DrawCompareBonesOnPlane. It passes only the joint indices, two zeros and the 1280×720 frame size. The spine series use body.GetEulerAngle3(0, 20) with no further arguments, feeding index 0 into the frontal chart and index 1 into the sagittal chart. Everything else comes from the methods' defaults. I am probably reworking those signatures elsewhere, adding or reordering trailing options such as the angle-division type, and this page would then silently pick up different behaviour.

I will pass every option in full. For the hips I add three booleans (true, true, false) and SpheresList.TypeOfAngleDivision._180, so the hip angles use the 180 division. For the spine I pass the offsets and the 1280×720 size, then the eight flags (four true, four false). I need to check that these match the parameter order and meaning in the updated signatures, since a swapped bool would compile and still give wrong numbers. Other pages that call these methods probably need the same review. A test should pin the hip angle range under _180 and the Euler components for a known pose, so the frontal/sagittal split stays correct.